On the character preview, the hat sprite often comes out wrong or fails to load. The hat's name is taken from the equipped hat part, but its folder path is taken from the armour part. The hat should show the sprite that belongs to the chosen hat.

Right now the code asks DataBase.ConfigArmour.getHatTextureName for a name using Eye_, which a comment calls the third part id. It then builds the sprite path with getHatTexturePath(Armor_). When the armour id and the hat id point at different path entries, the result is a name from one item joined to a folder from another. CustomResources.Load then returns the wrong sprite or nothing at all. The existing comment says the mismatch outright, which suggests it was a slip and not a deliberate choice.

The fix is to pass Eye_ to getHatTexturePath too, so the name and the path come from the same entry. I also update the comment. The hat_name == 0 branch does not change. A test should equip a hat and an armour whose path entries differ and check that the hat sprite loads from the hat's own path with suffix "-1". Whether getHatTexturePath accepts hat ids still needs a look.